Gambling at the Lucky House charges the player's gold only on the client. The request tells the server the piece is an ordinary battle drop, so the server makes it pending but never takes the gamble's price. After a restart the gold comes back, which makes gambling free. The server should charge the same price the client does, so both sides agree afterwards. A rolled Lucky Charm should also carry its table row's luck and show it in the HUD's luck counter. Tests should cover this, not just DPS on weapons.

Today ViewGamble rolls a piece through EquipmentDropRule2nd and calls SendAddEquipmentByNameToServer with CreateEquipmentByNameReason.PVE. On the server that looks exactly like a battle drop, so it has no reason to charge anything. The client deducts ViewGamble.GambleCost, but the server's stored gold stays the same, and a fresh load restores the gold. The enum only has Tutorial and PVE, so the server has no way to tell a gamble apart. I am adding a third reason for the gamble and sending it from ViewGamble. The server-side handler for that reason has to deduct the gamble's gold from the player's storages, and that code still needs a look.

I prefer a distinct reason over a separate "spend gold" request. One request keeps the charge and the pending equipment atomic, so the server never charges without granting or grants without charging.

The existing test adds the gamble's gold only on the client. The server must now see the same balance, or the charge fails or goes negative. So the test also puts the gold into the server record's GoldStorage building's ResourceProducing entry, and asserts the two balances match before rolling. After the roll it asserts the server holds the starting gold minus GambleCost. It keeps the checks that the piece lands in EquipmentInfoList and that UntreatedEquips is empty.

I also want the test to cover the luck path, because the old assertion only checked HeroDps. The seed data currently gives every piece HeroDps 10 and no luck. I am changing it so the Lucky Charm has HeroDps 0 and an AddLuck of 5, while the other pieces keep their DPS. To make the roll land on the charm, the test sets the IronSword property's Weight to 0. That probably leaves the charm as the only weighted piece. The finally block puts the weight back to 1 so other tests aren't affected. The test then checks that the stored piece's AddLuck equals the table row's first AddLuck entry and is positive. It waits until ViewInterface's playerLuck text shows that value, which pins that the inventory's added luck reaches the HUD.